The instant-finish dialog closes on its own on the first heartbeat when it is opened for a mining job, so players cannot use it to speed up mining. Mining jobs should keep the dialog open just like transport or research jobs, until the job finishes or disappears.

UpdateSelf in InstantFinishMediator runs on the heartbeat and switches on the job's JobType. For the listed types (Reinforce, Research, Transport, KingdomQuest, SatelliteCityBuilding and others above) it closes only when vo.HasFinish is false. Any type not listed falls through to closing, and Mining is not listed. The doc comment even says so, that for mining jobs the dialog shuts on the first heartbeat. That is the bug, not intended behaviour, so the fix is simply to add Mining to the group of cases that share the HasFinish check. I also drop that sentence from the comment.

I could special-case Mining with its own branch, but nothing about it seems to need different handling from Transport. A separate branch would only duplicate the check. A test should show that a running mining job keeps the dialog open across heartbeats. It should also show that the dialog still closes once the job finishes or is removed. Unlisted types should still close.